The Start, End and Source properties on the nested record inside UserData read and write native memory through field-handle statics whose names are unclear and say nothing about which field they point to. Reviewers cannot tell by reading whether Start and End each use the right handle, or whether a getter and its setter share one. The handles should have names that match the properties they serve, so a mismatch is easy to spot. What the properties read, write and return must stay exactly the same.

Today each of the three properties works straight on native memory. Start and End take the object pointer from Il2CppObjectBaseToPtrNotNull, add the offset that il2cpp_field_get_offset returns for a field handle, and read or write an int there. Source reads an IntPtr the same way and returns null when it is zero. Otherwise it wraps the value through Il2CppObjectPool.Get, so one native object always gives the same managed wrapper. Its setter stores the new reference through il2cpp_gc_wbarrier_set_field, not a raw write, so the collector sees it. All of that is correct. The problem is only in what the code says to a reader.

The handles are named NativeFieldInfoPtr_soZCfUSrRmusHPQICkkpAjrltRNG, NativeFieldInfoPtr_KEFvcvIDVOZzEvtyFpHAKqLyqlol and NativeFieldInfoPtr_ByoHNqCnBIlryvJKgibhRQproOEH. Why they are named that way is unclear, and the names carry no meaning. The comments above Start and End stress that the getter and setter share one handle and that End has its own. Checking that by eye means comparing long random strings character by character, and a swap between Start and End would still compile and would quietly corrupt the other counter. I want to rename the handles to NativeFieldInfoPtr_Start, NativeFieldInfoPtr_End and NativeFieldInfoPtr_Source. That way the rule "each property uses its own handle" can be seen at a glance.

I could leave the names alone and add comments mapping each handle to its property. But comments drift, and the code would still read badly. I could also look the field up by name on every access, but that adds a lookup per get and set for no gain over a static resolved once. Renaming keeps the existing pattern. It also matches the readable NativeFieldInfoPtr_ names the outer UserData already uses for its counters and its delegate, which its static constructor resolves with GetIl2CppField.

One thing needs care. Only the managed identifier changes, not how the handle is resolved. Wherever these statics are declared and filled, probably in the nested type's own static constructor, the string given to GetIl2CppField must keep naming the real native field. If I rename that string along with the identifier, the lookup will probably fail or hit the wrong field. I still need to look at how the nested type gets its class pointer. The outer static constructor's comment says the nested records resolve under the UserData class pointer, so the order in which classes are initialized must stay as it is.

Besides the property bodies, the declarations of the three statics and their assignments have to be renamed together. I should also search the project for any other uses of the old names, in this partial class or elsewhere, so nothing is left pointing at an identifier that no longer exists. The compiler will catch leftovers, but I want the rename finished in one step.

A test should pin down that behaviour did not change. Setting Start and then End to different values must read back each value separately, which proves the two handles still reach two distinct slots. Source must return null when the field is zero. After a non-null value is assigned, it must read back as the same pooled wrapper on repeated gets, and assigning null must clear it.